The three wall join-type buttons (btnType0, btnType1, btnType2) get their images from resource accessors with meaningless names such as LQbflaPtum and RwofO3HDRm. From these names nobody can tell which bitmap is the plain image for a type and which is the highlighted one. Reviewing or changing the selection-highlighting logic is therefore error-prone. The accessors should have names that state the join type and whether the image is highlighted, and the form code should read clearly. The buttons must look and behave exactly as they do now.

Today the method that switches on m_joinType gives each button one of six resource bitmaps, and the designer setup assigns the initial images. For case 0, btnType0 gets LQbflaPtum while the other two get BjwfwXHUXX and RwofO3HDRm. For case 1, btnType1 gets jhMf5VXghM. The default case gives btnType2 kcvfHQeMkO. The initial images are CUNf43v8OF, BjwfwXHUXX and RwofO3HDRm. Matching these up, each button has a "normal" bitmap and a "selected" bitmap, and the selected one is only ever used when that button's join type is active. So LQbflaPtum is Type0Highlighted, CUNf43v8OF is Type0, BjwfwXHUXX is Type1, jhMf5VXghM is Type1Highlighted, RwofO3HDRm is Type2 and kcvfHQeMkO is Type2Highlighted.

I want to rename the accessors in the Resources class itself rather than wrap them with aliases. Aliases would leave two names for one bitmap, and anyone could keep reaching for the opaque one. The accessors stay methods that return a new Bitmap each call. Changing them to properties like Spacer2 would mean touching every call site's syntax for no gain, so I keep the method form and change only the names.

The main risk is swapping a pair during the rename. That would quietly highlight the wrong button, so I check each mapping against which case the bitmap appears in. The default branch also covers any m_joinType other than 0 or 1, and it still highlights btnType2. I am keeping that unchanged. The names must match exactly between the Resources class and this form. Other forms or modules in the project may call the old names, so I need to search the whole solution for the six old identifiers and update every caller.

A test should set m_joinType to 0, 1 and some other value, then confirm that each button's image comes from the expected accessor. Since every accessor returns a fresh blank bitmap, comparing pixels won't work. The realistic check is that the project builds and that a search finds no remaining references to the old names.